The message box overload that takes a check-box message does not show the caller's text in the box it opens. The text goes into shared static state and applies to "whichever box is shown next", and it lingers until some later call overwrites it. Each call should show exactly the check-box text its caller passed on the box that call creates, and nothing should carry over to other boxes.

Right now the Show overload with a checkBoxMessage parameter writes the message into the static _chBoxMsg field and then calls the general Show. The static constructor also sets that field to an empty string. Its own comment admits the field applies to whichever box is shown next and persists after that. So the text is not tied to the box being created. That is probably why the check-box entry does not show the string the caller asked for, and why a value can leak into later boxes. The clean fix is to hand the text to the actual box instance. I'll call the Show variant that gives back the created control through an out parameter. I'll cast it to TpsCtrlMessageBox and set its CheckBoxMsg. Then the static field and the static constructor can go. I need to check that the out-returning Show overload exists with that argument order. I also need to check that setting CheckBoxMsg after construction updates the list item that is already displayed, not only a value read at build time.

A test should open a YesNo question box with showDoNotShowCheckMark set to true and a distinct message. It should then check that the first item of the box's listView1 carries exactly that text.